The hand-built templates in PurchaseView and DeveloperModeWindow have opaque names and return plain object, so every caller has to cast to Control or IValueConverter. The builders should have descriptive names and precise return types so the code is readable and cast-free.

Right now the payment card content comes from a nested class called XamlClosure_13 with a method Build_5. It returns object, and CreatePaymentItemTemplate casts that result to Control inside its FuncDataTemplate. Inside the builder, BitmapAssetConverter casts the result of CreateBitmapAssetConverter to IValueConverter, because that helper is also declared to return object. The names say nothing about what they build, and each cast is a runtime check that a correct return type would make unnecessary. I am renaming the class to PaymentCardTemplate and the method to Build, with Control as the return type. CreateBitmapAssetConverter will return IValueConverter, so both casts go away and its comment no longer argues for object.

DeveloperModeWindow follows the same pattern. XamlClosure_3 becomes RowTemplates, with BuildRuleSetRow, BuildDeviceInfoRow and BuildApiUrlRow, and its callers lose their casts. Each call site has to change in the same step, since the class and its methods are renamed. Behaviour should not change. A test only needs to check that each template still builds a Control with the same bindings.